The console harness can list a lobby "elsewhere" as another player, but that lobby carries none of the data the game's own servers put on their lobbies. The game therefore cannot tell whether it is official or where to connect, so browsing and joining it cannot be exercised. The lobby should carry the same keys a real game server publishes and point at this machine. Separately, `text <name>` crashes on objects that draw their text through IMGUI rather than TextMeshPro; it should print their labels instead.

Right now `HostElsewhere` signs in as another player and calls `CreateLobbyAsync` with options that set only `Password`, where an empty string becomes null. The lobby exists, but it has no `Data`. The game's browse and join code probably reads keys such as whether the lobby is official and which address and port to connect to, so a bare lobby is either ignored or fails to join. I will fill `Data` with `IsOfficial` set to "false" with public visibility, because the browser has to read it before anyone joins. `Address` "127.0.0.1" and `Port` "7777" get member visibility, so only a joined player sees them. The exact key names and visibilities must match what the game's own servers write, and I still need to check that. Hardcoding loopback and 7777 fits a harness that runs on one machine, but it assumes the server listens on that port, which also needs a look. Adding `using Unity.Services.Lobbies.Models` brings in `DataObject`.

For `text`, the current code assumes that when there is no `TMP_InputField` there is a `TMP_Text`, and dereferences it without a check. IMGUI-drawn objects hit a null reference there. I will make that lookup null-conditional and fall back to the labels recorded for the object through `GUILayout`, joined with " | ". A test should list a lobby elsewhere, join it from the menu, and check that `text` prints the labels of an IMGUI-drawn object.